Other tests now need to check what the game prints to the console while some commands run. Today the leaderboard upload-failure test in ScoreTests redirects Console.Out by hand around the whole test. That setup should not be copied into each new test. Capturing printed output should be one shared, reusable step that always restores the console afterwards.

Right now the leaderboard test makes a StringWriter and swaps Console.Out before its try block. It restores the console in the finally block next to server.Stop(). It then checks output.ToString() for "Error uploading:". That captures everything printed during the whole test, not just the failing upload. RoundTests is about to need the same thing: it will check that building a segment while every pooled cylinder is taken prints no "Exception". So I am moving the capture into SceneTest as Printed(params string[] commands). It sets the writer, runs the commands, restores the old writer in its own finally, and returns the text.

In ScoreTests the capture then covers only the submit-score commands and the short wait after them, which is tighter than before. The try/finally stays so the server is still stopped. The System.IO using can go because nothing here uses StringWriter any more. The test should still pin down that a stopped server produces "Error uploading:", and that restarting the game leaves Master.gameIsRunning true.